Buying an avatar through the buy service fails. The purchase request goes out, but the response handler gets no avatar ID, its lookup throws, and the avatar never shows as owned. Buying should succeed, report success and mark that avatar as owned, without raising any engine exceptions.

The buy-avatar request reads the avatar ID from hashtable["0"] and sends it as key 0 in the request to UserService "buyAvatar". But it registers BuyAvatarrRespone with AddToResponeInvoker under string.Empty. So the response handler receives an empty ItemID, and int.Parse inside its lookup throws. The fix is to register the handler with the same hashtable["0"].ToString() value that goes into the request. I could instead make the handler tolerate an empty ItemID, but then it still could not tell which avatar was bought. Passing the real ID is the only way the handler can find the avatar and set its owned state.

The test picks an avatar from Pkg.AvatarList that is not yet owned and records ActionBuyAvatar notifications. It issues the request through ServiceManager and waits until one arrives. It then asserts exactly one notification with RET_TYPE.SUCESS, that avatar.IsOwn is now true, and that no new exceptions appeared in EngineHost after the call.